The names used for text and menu direction on this tab-style menu control are confusing. The horizontal menu option is spelled "Orrizzontale", a misspelling of the Italian word, and the default text direction is called "Standard", which does not say which way the text runs. Anyone setting these properties in code or in the designer has to use these awkward names. The horizontal option should be named `eDirezioneMenu.Orizzontale` and the normal text direction `eDirezioneTesto.LeftToRight`. Drawing, sizing and menu placement must behave exactly as they do now.

The control branches on two enums in several places. When `DirezioneTesto` equals `eDirezioneTesto.Standard`, the text is drawn from the start point as-is. Any other value takes the reversed-text path, which shifts the start point by the measured text size when the menu is horizontal. `_DirezioneMenu` compared against `eDirezioneMenu.Orrizzontale` decides several things: how the start point is adjusted, how the control resizes itself to the text plus its margins, which six points trace the tab outline, and where `MenuArchivio` opens. A horizontal menu opens below the tab at `Bottom`. A vertical one opens to the right at `Width, 0`. The problem is only the names. "Orrizzontale" is misspelled, and "Standard" says nothing about direction compared with the reversed case.

I am renaming the members rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same value, and the branches here would keep drifting between them. Each comparison in this file switches to the new member, and nothing else in the logic changes. The enum declarations also need updating. So does every other place that names the old members, such as designer-generated initialisation code, which usually writes enum values out by name. I still need to check where those live. I also have to keep the underlying numeric values and their order unchanged, in case anything stores or compares them as integers.

A test should pin down that behaviour is unchanged. A horizontal tab should keep its size, outline and below-the-tab menu position. A vertical tab should keep its right-hand menu position. `LeftToRight` text and reversed text should each keep their current start-point handling.